When editing an existing split-by-plane feature, accepting the dialog without re-picking a plane clears the stored split plane, because the plane step starts empty. Accepting an edit should keep the previously chosen plane unless the user picks a new one.

On accept, the code assigns `Definition.SplitPlane.Feature` from `m_PlaneSelectionStep.SelectedFeatures.FirstOrDefault() as WorkPlaneFeature`. In edit mode the stored bodies are re-added to their step, but the plane is never put back into `m_PlaneSelectionStep`. So unless the user re-picks the plane, `FirstOrDefault()` yields null and the stored plane is overwritten with null. Non-plane selections also give null through the `as` cast.

I could restore the plane into its selection step during setup, but the comment there says it isn't restored. That path probably needs step APIs that handle features, and I'd rather not rely on them. Instead I'll fall back with `??` to the existing `Definition.SplitPlane.Feature`. The catch is that a user can no longer clear the plane by deselecting it. I'll update the comment to match. A test should confirm two things: an edit accepted with an empty plane step keeps the stored plane, and a newly picked plane replaces it.